The invoice-sending settings decide whether to show the limit-date picker by checking the selected order-date option against the literal 4. This magic number hides its meaning and can quietly break if the option values change. The check should say which option it means by name, and the picker should behave as it does today.

Right now the selection-changed handler reads WysylkaFakturDatyZlozeniaZamowieniaCB.SelectedValue as an int. It sets WysylkaFakturDataGranicznaDTP.Visible when the value is 4, and it does this before the ladowanieDanych early return, so the picker matches the saved choice during loading too. The comment says only value 4 shows the picker. I want to compare against WysylkaFakturDatyZlozeniaZamowieniaEnum.OdOkreslonejDaty cast to int. The same cleanup of literal keys in other handlers uses named enum members, so this keeps one style across the project. I'm keeping the int comparison because SelectedValue comes back as an int key from the bound source. Switching to comparing enum values would mean touching the binding.

The one risk is that the enum member must really equal 4. Otherwise the picker appears for the wrong option. I also need to check that the combo's data source keys line up with the enum. The redundant "? true : false" has no effect on behavior, so I'm leaving it. A test should select the OdOkreslonejDaty key and assert that the picker is visible, both while loading and after. It should also assert that every other key hides the picker and that the selected value is still saved to Settings.